When the FTP plug-in's main path contains capital letters, for example "/Dictations", a dictation uploaded there cannot be reliably received or cleaned up on a case-sensitive FTP server. Some steps use a lowercased form of the path and others use the path exactly as entered, so they end up naming different folders. Upload, receive and delete must all name the same server folder exactly as configured, so that a transcriptionist gets the dictation and the server folder is left empty afterwards.

The FTP plug-in builds its folder from m_oFTPSettings.sMainPath in several places. Three of them call ToLower() on it before adding a trailing slash if one is missing: the cleanup of FTP content, the folder logic in the try block that already carries a comment about this, and the transfer routine that builds `folder`. That comment says GetItems and DeleteItem use the path unchanged. On a case-sensitive server, "/Dictations" and "/dictations" are different directories. Uploads and receives can then look in different folders, and a RETR can ask for a file that is not there.

There are two fixes: lowercase the path everywhere, or stop lowercasing it. Lowercasing everywhere would still break for any user whose server folder really has capitals, because the plug-in would never touch the folder they configured. The main path is a server path, so I use it as entered in all three spots and keep the trailing-slash handling as it is. I also rewrite the comment to match. Folders that users have been given in lowercase keep working as they do now.

The test fake FTP server needs a fix too. When RETR is asked for a missing file, it answers 550 without ever accepting the passive data connection, and the client probably stalls waiting on it. It should accept and close that connection first. The new test sets MainPath to "/Dictations", creates that folder on the server, and then uploads, receives and deletes an item. It checks that letter.dss arrives in the inbox byte for byte and that the server's Dictations folder ends up empty.